When the yellow flier's power is used, the power bar's animator does not reliably show the bar as full. A second tap on the power button while the power is starting may also fire the power again. The bar should read as filled, and a repeated tap during activation should trigger nothing extra. Activation must happen exactly once so the world slow-motion state stays correct.

The existing yellow-flier test starts a round, launches, uses the power, closes the power tip popup, runs the engine for 45 frames, and then checks that no exceptions were raised and two more things. The world clock group time scale must be 0.1f, and the camera's SlomoCorrection must be enabled. It never checks how the power bar looks, and it never checks how many activations happen. That leaves two gaps. The PowerBarControler's PowerbarAnimator could miss its "Filled" state, and a second tap on UI/Root/Top/PowerBar/Power during startup could raise a second PowerActivatedEvent.

I'm extending this test rather than writing a new one, because it already sets up the exact moment that matters. The extra assertions are these. I register an Observer on the store before launch. Right after UsePower, I assert the "Filled" bool is true. After closing the popup, I tap the power button again. Finally I assert exactly one PowerActivatedEvent was seen. The existing slow-motion checks stay, so a double activation that breaks the time scale still shows up. The runtime code may still need changes if either new assertion fails.